The XLSX reader no longer compiles against the current Survey enums. It still refers to `DateTimeFormats.Date` and imports a `Tools` namespace it does not need. Text that parses as a date should read back as a day/month/year date format, so that XLSX round trips keep the format they were written with.

The reader infers each question's type from the first cell values. When `DateTime.TryParse` succeeds, it sets `DataType` to `DateTime` and the format to `DateTimeFormats.Date`. The format enum now uses descriptive names such as `dd_mm_yyyy` and `dd_mmm_yyyy_h_mm`, and the writer's style mapping keys off those names. So `Date` probably no longer exists, and the reader has to choose a concrete member. I pick `dd_mm_yyyy` because the writer maps it to a date-only style, and a plain parsed date carries no time part. A time-bearing format is the alternative, but it would add a time part that was never there. The `Teldetix.FileFormats.OpenXLSX.Tools` using appears to be a leftover, and I drop it.

The other files move to the same renamed enums (`Text`, `Numeric`, `DateTime`) and need matching edits. A test should write questions and responses to XLSX, copy them through `Converter.Convert`, and read them back. It should assert that a date question keeps `dd_mm_yyyy`, that names, labels and decimal places survive, and that an all-empty row is dropped.